This is a readability cleanup in the player analysis code and the score badge. In `PlayerAnalysisService.Analyse`, the active role's result is held in a snake_case local. The loop over preset role names also calls each single name `names`, which reads as if it were a collection. In `LensScoreBadge`'s paint routine, a local called `centre` only holds the control's height, and a comment has to explain that it is not a centre. Rendering and scoring must stay exactly the same. The names should say what the values are so the code can be read without misleading hints.

In `Analyse`, the active role is scored with `RecruitmentLogic.Role(values, weights)` into a local named `active_result`. That value then feeds `Score`, `Coverage`, `HasScore` and `Grade`. Every other local in the method is a single word or camelCase, so the snake_case name is the odd one out. I'll rename it `activeResult` everywhere it is used on the following line. The preset loop iterates `RoleCatalog.Names` with a loop variable called `names`. That variable is one role name, used to fetch the preset and to set `RoleAssessment.Name`. Calling it `name` fixes the plural that suggests a list. Both renames are purely local. The variables are declared and used only inside this method, so nothing outside it changes.

In the badge's paint code, `int centre = Height;` stores the control height. A comment above it concedes that it is the height and that the footer line sits 25 px above the bottom edge. The name says "centre" and the value is not one, so the comment exists only to correct the name. I considered renaming the variable to something like `bottom`. The value is used only once, though, in the Y coordinate of the "ROLE-BASED · /100" footer rectangle. Writing `Height - 25` directly in that spot is clearer than any alias. It also lets the variable and its comment go away together, because the expression now says what the comment used to say.

There are no behavioural edge cases. `Height` is read in the same paint call as before, so the footer rectangle is computed from the same value. The title, score and role-name rectangles are untouched. In `Analyse`, the order in which roles are added stays the same: presets first, then custom roles with the "Custom: " prefix. So the sort and `BestRole` see identical input. The comment about `HasScore` and partial coverage stays beside the line it describes.

Once both edits are made I should search the project for any remaining reference to `active_result` or `centre` in these scopes. A stray reference would fail to compile rather than misbehave. A test, if one exists or is added, should pin that `Analyse` still produces the same `Score`, `Coverage`, `HasScore`, `Grade` and role list for a fixed input. That should include one preset-only case and one with custom weights. For the badge, a visual check that the footer text still sits 25 px from the bottom is enough.